When a party pop-up item's people row fits inside the title, the pop-up's window width is never set from the title. It is only updated when the title gets widened. The window width should follow the title's width in both cases, so the pop-up sizes correctly.

Right now ResizeLabel checks whether the last entry in _peopleList, scaled and padded, reaches past the title's right edge. Only when it does, it widens _titleLabel, sets its height from the font size, and assigns _widthWindow as the title width plus _rightOffset. When the people row already fits, the method leaves _widthWindow untouched. It then keeps whatever it held before, probably a default or a stale value from an earlier layout. Anything that sizes the pop-up from _widthWindow would then be wrong for narrow rows.

The fix is to move the _widthWindow assignment out of the inner branch. It then runs whenever the people list and its last entry exist, after any widening, and uses the final title width. I'll keep the outer null guard as it is. When the list is null or its last entry is null, _widthWindow still isn't touched. Whether that case needs its own value still needs a look. The doc comment should say the width now always follows the title. A test should pin down that, with a short people row, _widthWindow equals the unchanged title width plus _rightOffset. With a long row, it should equal the widened width plus _rightOffset.